The helper used to open and close popups is called "show pop on top", but it only toggles whether the object is active. It does not raise the popup above anything, and it is also used to hide popups. That misleads anyone reading the main menu code. Popup visibility should go through the plain activation call, and the misleading alias should go away, with no change in behaviour.

In MainMenuControl, three places use PopupHelper.showPopOnTop: showing informPlayerAboutMPPopup, hiding rateUsPopup in RateNeverButtonClick, and showing rateUsPopup after the play-count check. In the shared helper, showPopOnTop is a one-line forward to SetActive(go, state), so it does no ordering or layering at all. The name is simply wrong, and it reads oddly when it is passed false to close a popup. The PopupHelper name at the call sites probably resolves to that same helper class, but I still need to confirm how.

Pointing these calls at SetActive keeps the behaviour identical. PopupOpen and blackBG.enabled are still set next to each call. Several other aliases around SetActive, such as SetActiveState and EnableGameObject, could also go, but I am keeping the scope to the one whose name actively misdescribes what it does. Deleting the alias will break any remaining caller at compile time, so I need to search the whole project for showPopOnTop first. A check should confirm that both popups still appear and disappear as before, with the black background and PopupOpen in step.